The contents tree view model for the book navigation still uses names about people and a family tree: the root node, the search enumerator, the search helper and its parameters, plus several comments. It actually shows chapters of a book. Anyone reading or extending the contents tree gets the wrong picture of what the nodes are. The same kind of unclear naming appears in the bold-font converter and the message window helpers. I want these names and comments to describe what the code really handles. Behaviour, bindings and the public surface should stay exactly as they are.

The view model takes an EBookNavElement and wraps it in a ContentsNodeViewModel that starts expanded. It exposes that node as a one-item FirstGeneration collection for the TreeView. It also supports ExpandAll, CollapseAll and a search command. The logic is sound. The trouble is the vocabulary. The constructor parameter and backing field are called rootPerson and _rootPerson, and the command holds a _familyTree. The enumerator is _matchingPeopleEnumerator, with a helper VerifyMatchingPeopleEnumerator, and FindMatches and PerformSearch call each node "person". The doc comments speak of "the first person in the family tree" and searching "the family tree". None of this fits a table of contents, so each of these names costs the reader a moment of translation.

I am treating this as a rename and nothing more. Every identifier and comment about people becomes one about chapters: _rootChapter, _contentsTree, _matchingChaptersEnumerator, VerifyMatchingChaptersEnumerator, and a local called chapter. The comments on CollapseAll, FirstGeneration and SearchCommand get the same treatment. The public members the XAML probably binds to keep their names, including FirstGeneration, SearchCommand, SearchText, ExpandAll and CollapseAll. Renaming any of those would mean chasing bindings, which a cosmetic cleanup does not justify. I am also leaving the user-facing text "No matching names were found." as it is. It already makes sense for chapter titles, since the match goes through NameContainsText.

The search logic has to come through untouched. PerformSearch advances the enumerator. If the enumerator is null or MoveNext fails, it builds a fresh one from FindMatches, which walks the tree lazily, depth-first and pre-order. If even the first MoveNext on the fresh enumerator fails, the message window appears and the enumerator remains non-null. Current then probably yields null, and the existing guard returns early. Setting SearchText clears the enumerator so the next search starts from the root. I must not let the rename slip into any of these conditions or into the order of the null check and the MoveNext call.

One edge case belongs to the constructor parameter. Renaming rootPerson to rootChapter does not break positional callers. A caller that uses a named argument would stop compiling, though, so I still need to check how the view model is constructed. The nested SearchTreeCommand is private, so its parameter rename stays local.

Two related spots fit the same cleanup. The bool-to-FontWeight converter names its cast value strongInDirection, which says nothing about making text bold, so isBold reads better. The static Show overloads on MessageWindow each name their local window "a", and "window" is clearer. In both places the casts, the OK-to-Yes/No mapping, the Cancel visibility rule and the owner assignment stay unchanged. The converter still throws on a null or non-bool value, as its comment says.

Since behaviour should not change, the useful tests are regression checks on the view model. The root is expanded after construction. CollapseAll collapses every descendant but leaves the root expanded, and ExpandAll opens all nodes. Repeated searches visit matches in pre-order, expanding each match's parent and selecting it, and wrap back to the first match once the list runs out. Changing SearchText restarts from the root. A search with no match does not select anything. That last path calls MessageWindow, so a test would need to deal with the modal dialog.